When I create a hearing from the calendar on the Italian phone app, I can't set its status or record the judge's court order. Every hearing ends up with whatever the server defaults to. I want the hearing form to preselect "Fissata" and let me choose another status such as "Rinviata" and type a court order. Both values must be saved, and the new hearing must appear on its day in the calendar.

From the calendar, the add menu opens the hearing editor, where I pick the "Udienza" type, enter a subject and link a case before creating. The status and court-order inputs are probably missing from that editor, or not wired into the create request, so those values never reach the backend. I'll expose a status segment control that defaults to "Fissata" and a court-order text field. Their values go into the same payload the create button already sends, so I don't need a separate save step. The default matters: a hearing created without touching the control should still carry a sensible status rather than none.

The test has to pin down four things. The segment shows "Fissata" as selected right after the editor opens. After choosing "Rinviata" and typing "Rinvio", the created hearing appears in the calendar page as Appointment_34. The stored record holds both values. For that last check I'll call the InitializeAppointmentForm endpoint with category 2 and id 34, using the saved access token, and assert appointmentStatusID 16 and the court order text. Going through the API is more direct than reopening the form in the UI, and it confirms persistence, not just what the screen displays. The status-to-ID mapping, where "Rinviata" is 16, still needs a check against the server's lookup table.